Saving a mutual fund's details through the fund master data access layer is incomplete. The fund's own record is not written, and the transaction dates supplied with the fund are not saved. Both should be persisted in the same transaction as the entry and exit loads.

The save routine splits the incoming funddetailData dataset into its tables: protected fund data, entry loads, exit loads and transaction dates. It then saves the entry loads, exit loads and transaction dates under the shared trans. Two things are wrong. First, the transaction-date table is looked up as "DateTransaction", but the dataset names it "TransactionDateData". The lookup comes back null, so SaveTransactionDate has nothing real to store. Second, fundRow is never passed to SaveFunddetail, so the fund's own record is never written.

I'll fix the table name to match the dataset rather than renaming the table on the caller side, since other code probably relies on that name. I'll call SaveFunddetail(fundID, fundRow, trans) first, so the parent record is written before its loads and dates, all inside one transaction that commits or rolls back together. Tests should check that the fund detail save and the transaction-date saves both run, and that every database call happens inside the transaction.